The fast channel data class is harder to read than it should be. Generic list types are spelled out with their full namespace everywhere. Some local variables have misleading names: in the min/max range calculation, variables called "No" actually hold zero-based positions into the data list, not data sequence numbers. In the single-value lookups, the local copies of the origin number add noise without adding meaning. Please tidy this class so names say what they hold and type names are short. Behaviour, serialization and public signatures must stay exactly as they are.

Right now the class writes System.Collections.Generic.List<T> in full in every place it uses a list. That includes the constructor, the OnDeserialized hook, GetFloatDataList, GetStatusList, AppendData (both the parameter and the cast), and the dataList, compressDataMinList and compressDataMaxList fields. The file already imports System, System.Runtime.Serialization and MelviRix.Data.Core. Adding an import of System.Collections.Generic and using the short name List<T> is the obvious fix. It changes no types, because the compiler resolves to the same generic List. The [DataMember] field dataList keeps its name and type, so the data contract is unaffected.

The naming problem is more than cosmetic in the min/max range method. After LimitDataNo clamps start and end, the code subtracts originNo and stores the results in variables named startNo and endNo. Elsewhere in the class, "No" means an absolute data sequence number. These values are offsets into dataList: they index this.dataList[i] directly and are divided by dataNumToCompress to find compressed-block indices. A reader can easily confuse them with sequence numbers and make an off-by-origin mistake later. I am renaming them startPos and endPos. I will carry the rename through every use: the block index computation, the direct-scan loop in the branch taken when the compressed lists are empty or the span covers fewer than one block step, the tailStart initialisation, and headEnd. The arithmetic itself stays untouched.

The two single-value lookups have the opposite problem. Each copies originNo into pOriginNo, computes pEndNo from this.originNo plus dataList.Count minus one, tests the range, and computes pos from pOriginNo. The copy serves no purpose. I will drop it, use originNo directly in the comparison and the subtraction, and rename pEndNo to endNo. The field reference keeps its this. qualifier, and originNo is read the same way as before, so the values compared are identical. The "p" prefix convention is unclear anyway, and removing it makes these methods match the rest of the class. The inclusive bounds (>= originNo and <= endNo) stay exactly as they are.

I considered going further. I could pull the repeated "end number = origin + count − 1" calculation into a shared helper, or rename more fields. But the request is for readability without behavioural risk, and the data member names are part of the serialized shape. So I am limiting this to local names and type spelling. A helper would be a reasonable follow-up, but it touches more call sites than this clean-up needs.

The edge cases to keep in mind are the boundaries that the renames pass through. Those are an empty dataList, which still skips the lookup blocks, and a requested number equal to the first or last stored number. In the range method, the direct-scan branch must still be chosen when endIndex minus startIndex is less than one. The tail and head partial-block conditions, which use modulo dataNumToCompress, must still see the same positions. Since only identifiers change, these paths should behave identically. Still, I will read each renamed use carefully so that no endPos becomes end by accident.

I am not adding tests of my own, but existing ones should pin down unchanged behaviour. They should cover lookups at originNo, at the last stored number, and one past either end, which should return the default status values. They should also cover min/max over a range within a single compressed block, over a range spanning several blocks with partial head and tail, and after deserialization, where OnDeserialized rebuilds the compressed lists. No other file needs to change, because every public signature keeps the same types.